Two mission problems need fixing. Killing three enemies in quick succession credits the wrong mission, the red/blue/green thug one, instead of the "kill 3 enemies in under 5 seconds" mission. Also, the low-health mission check runs in the Battlelab scene, where it shouldn't count, just as it already doesn't in SlaughterHouse.

In the rush-kill tracking, once `rushKills.Count` equals `killThreeEnemies`, the code calls `missionsLoader.CheckIfMissionIsCompleted` with `MissionIDs.KillaRedBlueandGreenThugwithin3secondsofeachother`. That ID belongs to a different mission, which requires a red, a blue and a green thug killed within 3 seconds of each other. The nearby "5 seconds" comment and the counter name show the intended target is `MissionIDs.Kill3Enemiesinunder5seconds`. I only swap the ID and leave the counting and window logic alone. The thug-colour mission probably needs its own completion path. That should get a separate look rather than being left on this branch.

The health-percentage check already skips SlaughterHouse by comparing `LoadingManager.ActiveScene` to that string. The cheapest consistent fix is to add "Battlelab" to the same condition rather than restructure it into a list. The scene name has to match the scene exactly. A test should confirm the three-kill event completes the correct mission ID, and that dropping below 10% health in Battlelab triggers nothing.